On Mono, saving a new supplier while a cell in one of its grids is still being edited can write that cell's text into the first supplier's row, which the next save then stores. Saving must never alter another supplier's data.

Today, before `m_records.sub_supp_updt()` refills the grids, the save only sets `AllowUserToAddRows = False` on the nine grids, from `dgv_addr` to `dgv_services`. That stops the rebuilt grid from moving its current cell onto the new row and adding an empty line. It does nothing about a grid still in edit. On Mono, that grid writes its editing text into whatever row the refill puts under the current cell. That row is the first supplier's, so the stray text is stored at the next save.

I want one helper in `m_bnd`, taking all the grids, that ends or drops any pending edit and switches off the new row before the refill. The same rule then lives next to `sub_dgv_add_end` and is not copied into each form. The customers' add form probably needs the same call, which still needs a look. A test should type into a supplier grid, save without leaving the cell, and check that the first supplier's rows are unchanged.